The criteria dialog for this report ("Informe os Critérios") asks for a movement date range (De/Até) and a PDV range (Inicial/Final). It declares its controls but gives none of them a position or size, and the form has no size either. As a result it does not come up as a usable, ordered dialog: labels, pickers, text boxes and buttons are not laid out next to each other. The dialog should open at a fixed size. Inside a group box, each label should sit beside its field. OK and Cancelar should sit below the group box, with the credit line at the bottom, so users can enter the criteria before the report runs.

Today Form1 is built in code. A group box holds four labels ("Data Movto. De:", "Data Movto. Até:", "PDV Inicial:", "PDV Final:") together with two short-format date pickers and two text boxes that default to "1" and "99". Outside the group box sit two buttons, OK and Cancelar, plus a "(c) DRABERIX Solus Report" label. The form gets a name and a caption, and every control gets a name and, apart from the two date pickers, text, but nothing sets the form's size or any control's ClientRectangle. The controls are therefore placed only by whatever defaults the dialog classes apply. That is the cause: what is missing is the geometry, not behaviour. The DialogResult values, the Cancel flag and the click handler that connects the data sources are already in place.

The fix is to give the form an explicit size and each control an explicit ClientRectangle. The controls are created through NewControl, and I could push coordinates into that helper as extra arguments. Setting ClientRectangle right after each NewControl call is the better choice. It keeps the helper unchanged for the other reports that share this pattern, and those reports are getting the same kind of layout in the same style. ClientRectangle takes a RectangleD, so Stimulsoft.Base.Drawing has to be imported. The form's Size is a System.Drawing.Size, and I will write it fully qualified so that no second using is needed.

I want a simple grid. The form is 248 by 232, and the group box sits at (8, 0), 224 wide and 144 tall. Inside the group box, labels are 96 by 16 at x=8 and fields are 104 by 20 at x=112. The four rows sit at y=16, 48, 80 and 112. The buttons are each 96 by 24, at x=8 and x=112 with y=152. The credit label goes at (8, 184), 136 wide.

I'm assuming coordinates of children added through GroupBoxControl1.Components are relative to the group box, because that is how the nesting reads. The field column ends at x=216, inside the group box's 224 width. The last row ends at y=132, inside its 144 height. The buttons start below the group box, and the credit label starts after the buttons end at 176. The form's outer size includes its title bar and borders, so whether the credit line clears the bottom edge depends on that chrome. I'll check it by eye in the designer.

There is no automated test for dialog layout here. A check should open the report, confirm the form appears at the declared size and that no controls overlap or get clipped, then confirm OK still connects the data sources and Cancelar still closes the dialog.